The game no longer builds because of the analytics calls. Scripts that log GameAnalytics events name categories in several different spellings: lowercase design, user and error in the avatar store scene, and DesignEvent in the world lock popup. None of these match what the event-type enum in GAEvents actually declares. I want one consistent set of categories that covers design, error, user, progression and optional-login events, with every caller using it. That way the project compiles again and store, avatar-change and map-unlock events reach analytics under the right category.

Right now StoreMyCharactersScene calls GAEvents.LogEvent with GAEvents.GAEventType.design for the store-shown and coin tap events. It uses GAEventType.user for Avatar-Change, and GAEventType.error for the dollar purchase failure, the cancel and the coin purchase. WorldLockPopupScript passes GAEventType.DesignEvent for the auto-unlock and finish-now taps. The enum as declared lists Gameplay, Social, Navigation and Shop. As far as I can tell it has no member under any of those spellings. So each of these call sites references a member that doesn't exist, and the C# compile fails.

The cause is plain naming drift. The call sites were written against category names the enum never settled on, and two different files even disagree with each other (design versus DesignEvent). I could fix this from either end. One way is to add lowercase members to match the store scene, plus a DesignEvent member for the popup. The other is to pick one convention and fix the callers. The existing members are PascalCase, so I'll extend the enum with Design, Error and User in that style and point every caller at them. I'll also add Progression and OptionalLogin, since those are GameAnalytics categories other scripts probably want. Adding aliases would leave two names for the same category, which is exactly how this drifted in the first place.

One thing still needs a look: how LogEvent turns the enum value into whatever it sends. If it uses the member name as the category string, the casing change could alter what reaches the backend. If it maps each value explicitly, the new members need mapping entries or they will fall through to some default. I'll check that method and any switch over GAEventType before relying on the new members. The rest of the codebase also needs a sweep for other stale spellings beyond these two scripts, since further files are part of this.

I am deliberately not changing which category each event uses. The store scene keeps Design for shown and tap events, User for avatar change, and Error for failure and cancel. It also still tags the coin bPurchase event as Error. That last one looks questionable and is worth raising separately. The dictionaries, event names and the parallel GameEvents.LogEvent calls stay exactly as they are, so the two analytics streams keep matching.

On edge cases, the new members are appended after Shop, so the existing members keep their ordinals. That matters if anything persists or compares the raw integer values. Inserting the new names in the middle would silently renumber them. The format-string overloads, such as "Shop-b2-{0}-aTap" with the character name, are untouched. Only the enum argument changes.

For tests, the main guarantee is that the project compiles with every LogEvent caller resolving its category. Beyond that, a test should pin down that GAEventType contains Design, Error, User, Progression and OptionalLogin alongside the original members, without renumbering the earlier ones. If LogEvent maps categories explicitly, a test should also check that each new member produces a non-empty category rather than hitting a fallback. Since the data tests already reset the engine and load real resources, a small check alongside them that logs one event per category should be cheap to add.